When an advertisement's image is replaced, the old image file is deleted as soon as the new upload finishes. If validation or the database update then fails, the record still points at a file that no longer exists. The old image should only go once the update has succeeded.

Right now the edit handler uploads the new file with HiUploader.UploadImage and then, inside the same try, deletes the file named in ViewState["uploadedImageUrl"]. Only after that does it run Validate and SalesManager.UpdateAdvertisement. If Validate returns false or the update returns 0, the handler returns with the stored ImageUrl unchanged. That stored ImageUrl is the file just deleted, so the advertisement shows a broken image. The management page has the same ordering, so it needs the same fix. I'll move the deletion into the success branch of UpdateAdvertisement and guard it on uploadedImageUrl.HasFile plus a non-null ViewState value. That way the old file is removed only when a new one has actually replaced it.

When no file is posted, the object is probably built without an image path. I'll set ImageUrl from ViewState so the update keeps the existing image, and nothing gets deleted. Tests should pin down four things. A failed validation or failed update must leave the old file in place. A successful replacement must delete the old file. An edit without a new file must keep the current ImageUrl. A failed upload must still return before touching anything.